The filter strength forms no longer build, because their width control no longer takes a plain integer as its value. The saved strength, or the default, still needs to appear in the control as before, so that each filter shows its remembered setting when the form opens.

Both places in this form set MyWidth.Value straight from SoftwareSettings.GetInteger for the "Filter…Strength" key. The width control's Value now expects a ZalneMex.CustomValues.Percent, so those assignments stop compiling. My fix is to wrap the integer in a Percent where it is assigned. I won't change how the setting is stored, because other code probably reads and writes the same key as an integer. I also keep the order the same. In the filter-change path the value is still set before the new Min and Max, which the comment there calls out on purpose. In the constructor it is set after Min and Max, with IsPercent still false, so the number should still mean a raw strength and not a percentage of something.

The sister strength form has the same assignments, including a hard-coded placeholder of 100, and needs the same treatment. A test should open each filter form and confirm that the saved strength, or Default when nothing is saved, comes back unchanged. It should also check that any clamping still uses the previous filter's range.